Order messages and logs show a status by its enum name, but OrderStatus gives many statuses several names: Filled, AllTraded and Completed all mean AllDealed, and Cancelled, Cancled and Canceled all mean AllCancelled. Which name a message prints for a value is not defined, so users see odd or inconsistent spellings for the same status. Each status should have exactly one name, and every place that checks a status, including the DIY-arbitrage state machine, should use that name. The state machine must keep behaving exactly as it does now.

The DIY-arbitrage state machine checks order status in several places. After a failed chase or a failed cancel, it ends the strategy only if the order it finds in TradeDataCenter is not Filled. The cancel helper returns "ok" with no order ID when the order is already Filled. An order that is Cancelled and not in DiyArbiOrderManager.Instance.CancelOrderIds ends the strategy, apart from the passive FAK/FOK exception. An Error order ends it with the order's Note. The chase counts Filled or PartFilled as success. The leg bookkeeping subtracts the unfilled part of Cancelled orders from the summed quantity of Sended, PartFilled, Filled and Cancelled orders.

Every one of those names is an alias in OrderStatus. Filled and FILLED are AllDealed, Cancelled is AllCancelled, Error is Rejected, PartFilled is PartialDealed, and Sended is New. The enum grew these second names so that each adapter, grid and widget could keep its own spelling. When several names share one value, ToString can return any of them, and the order messages display status by name. That is the root of the inconsistent text. Patching the display would not fix it, and neither would a description attribute read through something like GetEnumDescription, because logs and anything else that formats the enum would still print an unpredictable name. The real fix is to give each value a single name. Once the aliases are gone, every caller that used one stops compiling, and that is what I want: the compiler lists every place to fix, and none are silently missed.

In this file I only switch names: Filled becomes AllDealed, Cancelled becomes AllCancelled, Error becomes Rejected, PartFilled becomes PartialDealed, and Sended becomes New. Each alias has the same value as its target, so every comparison evaluates exactly as before. I must not turn this into a semantic change. For example, I keep the rule that a partial fill ends the chase as a success, and I keep the rule that an unrequested AllCancelled ends the strategy. I leave the TotalOrdered formula alone. It still sums quantities over the same four statuses and subtracts Quantity minus Filled for AllCancelled. Orders in other states still contribute nothing, including Inserted, which is never among the names this formula checks.

The same rename is needed in every other user of the old names. The order grids use CancelComplete, Canceled, Completed, PendingNew, PartiallyFilled and PartialFilled. Those become AllCancelled, AllDealed, New and PartialDealed with identical meaning, including the cancellable and cancelled columns and the rule that a new order goes to the top row. Adapters probably assign or parse statuses by their own spellings. Any that turn a status string into the enum by name, rather than by value, would stop recognising an alias at runtime instead of failing to compile, so those still need a look. Persisted settings or serialized data that store status names need the same check.

One detail deserves care. Rejected, PendingCancel and New keep their explicit values 6, 7 and 8, and None stays 0, so numeric values that are stored or sent stay stable. I also don't want an alias to sneak back in later under a comment like "adapter spelling".

A test should pin down that no two OrderStatus names share a value, and that ToString of each value returns its single name. For the state machine, I want regression tests showing that it still ends on a Rejected order, and on an AllCancelled order this module did not request. A failed cancel or chase on an AllDealed order must not end the strategy, and the cancel helper must return "ok" for it. A PartialDealed or AllDealed result must count as chase success. TotalOrdered must come out the same as before for a mix of New, PartialDealed, AllDealed and AllCancelled orders.